Every screen that talks to the host repeats the same steps: show a progress alert, run a transaction on a new frame, then dismiss the alert. If the transaction throws, some screens never dismiss the alert. I want the progress alert always closed, whether the transaction succeeds, fails or throws, and the same behaviour on every screen that runs one.

In RepetirPuleViewModel the repeat-sale path gets IDynamicAlertService before the try. It shows the PROCESSANDO text, runs TrnInit(TRN_TYPE_REPEAT_SALE) on a frame inside a using block, and calls Dismiss. The catch block calls Dismiss a second time so the alert does not stay up when an error occurs. Other screens copy this pattern. Some of them have no catch that dismisses, such as ImprimirPage and the init path in ManutencaoMenuPage. So the cleanup depends on each caller remembering to do it. Tightening each call site separately would keep the duplication. One static helper on frame that shows the alert, runs the transaction, and dismisses it in a finally block fixes the cleanup in one place.

Here, the try body then calls the helper with the same transaction type and text. The alert variable and the extra Dismiss in catch go away. Exceptions still reach the catch, so logging and the snackbar do not change. A test should check that the alert is dismissed exactly once when the result is true, when it is false, and when TrnInit throws, and that the exception still propagates.